In the audio recorder, confirming a new selection start or end time and then leaving the edit box leaves the box on screen. The selection-time labels also become unreadable after the mouse leaves them. Leaving the box should hide it and restore the labels in their normal, readable colour.

Label_Time_MouseLeave sets sender.ForeColor to SkinColors.Color_ButtonText. It then sets it again to SkinColors.Color_FileList_BackColor. The second assignment wins, so after a hover the label text probably ends up in the file list's background colour and becomes hard or impossible to read. That stray line goes, and the label keeps the button-text colour. Edit_Time_LostFocus, shared by Edit_SelectionStart and Edit_SelectionEnd, resets ReadOnly and makes both labels visible again. It never hides the edit box itself, so the box stays on top of the label it replaced. I add sender.Visible = False there and update the summary to say so. The handler is shared, so both edit boxes are covered at once.

The test clicks the start label, types "00:01.250" and presses Enter. It then raises LostFocus and MouseLeave and asserts three things: Edit_SelectionStart is hidden, Label_SelectionStart shows "00:01.250", and its ForeColor equals Color_ButtonText.